The test dialog service's progress dialog starts the background worker and returns true at once. The real modal dialog only returns after the worker has finished, and returns false if it was cancelled. Tests that use it can therefore check results before the work is done, or miss a cancellation. The fake should block until the work completes and report cancellation the way the real dialog does.

Today ShowProgressDialog in the fake dialog service calls worker.RunWorkerAsync() and returns true straight away. Any code under test that reads what the worker produced right after the dialog "closes" is racing the background thread. A cancelled run also looks like success. The real dialog is modal, so callers rely on both things: the work is finished when the call returns, and false means it was cancelled.

The fix is to hook RunWorkerCompleted before starting the worker. The handler records e.Cancelled and sets a ManualResetEvent, and after starting the worker I wait on that event and return !cancelled. I hook before starting so a fast worker cannot finish before the handler is attached. One risk needs a look: RunWorkerCompleted is raised through the current synchronization context. In a plain test runner with no UI context it runs on a pool thread, so the wait is fine. Under a captured UI context it would deadlock. An exception in the worker still reaches the completed event and returns true unless the worker was cancelled. A test should pin down that a worker's result is visible once the call returns, and that a worker that cancels gives false.